Several ways of editing purchases and bills in the forms lose or miss data. A purchase line still being typed in the grid when 存檔 is pressed needs to be saved, and the purchase total must count it. A purchase whose number is cleared during 修改 takes a new number from its date, and a bill renamed twice in one 修改 takes the last name; both must keep all their lines under the new number. A purchase saved, then modified straight away, must keep its line's lot number. The tests should pin down each of these cases.

The only line helper in these form tests is AddLine. It calls AddNew on the grid's CurrencyManager, writes values straight into the DataRowView and pumps. That skips the DataGrid's own cell editing, so it never sets up the state a user leaves behind: a new row added by typing into it, with the last cell still in edit and never left. Purchase_SaveWithoutSupplierAsks uses AddLine, so it cannot show whether 存檔 ends that pending edit before it saves. Its assertion also checks only SUM(AMT) of the QBF270 lines, not the header, so a PurchaseAMT on QBF260 that leaves out the last line would go unnoticed.

I want a second helper, TypeLine, that behaves like a user at the grid. It notes the current line count as the new row's index, focuses the grid and calls AddNew. For each name/value pair it finds the column whose MappingName matches in the first table style, makes that cell current and pumps. It then takes the DataGridTextBoxColumn's TextBox, focuses it, fires OnKeyPress through reflection so the grid sees a key held down, sets the text and pumps again. The last cell is never left. The values arrive as strings, as typed text does. If a column name is wrong, the search runs past the last column and throws, which is acceptable in a test helper. I keep AddLine for the tests that only need a line in place.

Purchase_SaveWithoutSupplierAsks will then type its line, 2 at 30, answer No and then Yes, and assert "60 60". That is the line sum and the header's PurchaseAMT joined on PurchaseNo, so the test holds only if 存檔 ends the open edit before it totals and writes.

RenameKeepsLines covers a change of key. A purchase FLP2 dated 2031/4/8 with two lines has its number cleared through Key. The box must then read 20310408001, and after saving both lines must sit under that number. In the same test a bill FLB2 is renamed to FLB2X and then FLB2Y within one 修改. Its lines must add up to 300 SaleAMT under FLB2Y, and no QBF250 rows may be left under FLB2 or FLB2X. The double rename is the edge case: if the save uses the first new key, or the one first loaded, the lines end up under the wrong number or are lost.

PurchaseModifiedAfterAddKeepsLots covers the other path. It adds a purchase dated 2031/4/10 with one line of 2 at 40, saves, presses 修改 straight away, sets QTY to 3, ends the edit and saves again. The line must read "20310410001001 3". This catches a second save on the same form that drops the lot number given when the purchase was added.

The fixes behind these tests are in the form and data code, and I still need to read that code. In this class I also change Lines, AddLine, Click, Key and Db from Friend to Private, since they look like helpers for this class only. Before I do, I need to confirm that nothing else in the test project calls them, or the build breaks. The new tests use fresh keys (FLP2, FLB2, FLI2, FLI3, and the 20310408 and 20310410 numbers) so they do not collide with the other tests in the shared DbFixture database.